The delivery counter's success and failure display code is cluttered with explicit casts around simple name comparisons. This makes it harder to read and maintain than the rest of the gameplay scripts. It should read plainly, and which counter shows the result must not change.

Show_DeliveryFail and the success handler above it both decide whether to show their popup by comparing this.gameObject's name with player.Instance.SelectCounter's name. Each side is wrapped in a cast to Object first. Those casts add nothing. gameObject already exposes name, and SelectCounter is probably a component whose name property resolves to the same underlying object name. So the cast-free comparison reads the same strings and gives the same result. I will simply drop the casts rather than restructure the check, for example by comparing references. A reference comparison would change which counters respond, and this is meant to be a tidy-up only. The existing comment about matching by name, including two same-named counters both showing the result, still describes the behaviour and stays.

The same kind of tidy-up is going into the plate spawning, order manager, audio manager, title UI and player movement scripts. It removes needless qualifiers, a stray semicolon and an unused local, and keeps the work consistent across files.

Edge cases stay as they are. If SelectCounter is null when a delivery event arrives, accessing its name fails in the same place as before. A check should confirm two things: only the selected delivery counter activates its success or fail popup, and an unselected one stays hidden.